Text boxes on the screens behave inconsistently depending on their name prefix. "dt" boxes should accept plain digits typed into a dd/MM/yyyy mask. "ch" boxes should upper-case input. "nu" boxes should show 0.00 and clear it on entry. The focused box should be highlighted. The tests should exercise this typed behaviour rather than set text directly.

The test for this bill screen currently sets "dttxtdate1" by assigning "15/05/2026" straight to Text and then invoking OnLeave. That bypasses whatever the date box does with keystrokes, so nothing checks that a user typing digits gets a formatted date. I am putting the per-prefix behaviour and the focus highlight into the base form's OnLoad, ahead of each screen's own Load. That way every screen gets it without per-form wiring, where the alternative is patching each form's handlers one by one. The tests need to drive real input to prove it.

For the date box, I activate the form, focus the box, pump DoEvents, and feed "15052026" one character at a time through OnKeyPress. Then I assert that Text reads "15/05/2026" before calling OnLeave, so the mask's slash insertion is pinned down. Companion tests do the same for other prefixes. The rate box should be PowderBlue while focused and format "125.5" to "125.50" on leave. A lowercase marka should be stored upper-cased.